The sales order form no longer builds against the updated shared UI template library and the regenerated service proxies. The container-state values, toolbar button identifiers and form-purpose values it uses have been renamed in the library. The order service calls now hand their result lists back as output parameters. Several namespaces it imports are gone. The form should compile again and behave exactly as before: the same guards before cancel-approval, reversal and confirm-reversal, the same query-mode filtering, and the same toolbar visibility and enablement for each business type.

Three actions on this form go through client.SubmissionBill with the codes "QXSH", "BH" and "QRBH": cancel approval, reversal and confirm reversal. Each one is guarded the same way. It refuses with message "2003" when CurrentRowState is not the browse state, and with "2002" when SlaveryRowState is editing or adding. The list load calls GetOrderCList, and the detail load calls GetOrderDList. In query purpose the list load clears the salesperson, area and dealer filters. The tab handler shows, hides, enables and disables toolbar buttons depending on TransCode and business type. All of this is written against identifiers the updated library and proxies no longer provide.

The new ContainerState members map one-to-one onto the old ones. Browse becomes NotModify, Editing becomes Modify, and Adding becomes Add. For ToolButton, New becomes Add, BatchUpDate becomes Modify, and DeleteSub becomes SubDelete. UsedPurpose.QueryData becomes Query. I am renaming only. The message codes, the order of the checks and the early returns all stay as they are, so the user sees the same prompts in the same situations. The BatchUpDate-to-Modify mapping is the one I want to confirm in the library. If Modify there is a plain single-record edit rather than the batch button, the visibility toggles in the tab handler would target a different button. I will check the library's button definitions before settling on it.

The regenerated proxies declare the list argument as out rather than ref. So SubmissionBill, GetOrderCList and GetOrderDList need out at the call site. The local BindingList created just before each SubmissionBill call is now redundant, because the callee must assign it. I leave it in place for this change, since removing it is not needed to build. The same applies to the bl passed to the two list loads, wherever it is declared. After the list load, the grid binds to whatever comes back. That is unchanged, but it now depends on the service always assigning the output.

For the imports, SOLRIFEN.UI.Business, QUADEDOR.SPA01.Common, SOLRIFEN.UI.Common.TDS.VersionUtility and SOLRIFEN.UI.Base are probably either gone from the updated assemblies or unused here, so they go. GlobalClass is probably ambiguous now between SOLRIFEN.UI.Global and QUADEDOR.Global. I add a using alias that pins it to QUADEDOR.Global.GlobalClass, matching how the sibling forms resolve it. I prefer the alias to fully qualifying every call, because the call sites stay untouched and the intent sits in one place.

The other forms in the project need the same kind of migration. Some use ControlEditMode.NoEdit for the old read-only mode, UsedPurpose.Normal, and ToolButton.Save and ToolButton.Cancel. Some need LabelText and GlobalClass aliased, and some need the person and authority lookups moved to GlobalClassTDS. Any form still on the old names will fail to build, so I need to sweep the solution for the remaining references rather than stop at this file.

A test should pin down the unchanged behaviour. Each of the three submission actions should be refused with "2003" when the master row is not in the not-modified state, and with "2002" when the detail row is being modified or added. A successful call should return the new state code. In query purpose the salesperson, area and dealer filters should be blank and the login transcode should be "Login". Selecting a tab while a detail line is being added with the sub-detail flag set should send the user back to index 1. The toolbar should end with the expected buttons enabled or disabled for the locked business type and for the others.